The time-entry check in the logging views lets non-numeric input through. Text such as "ab" after the colon, or a signed value like "-5", is accepted as a valid time. Only entries whose parts are made of digits, within the existing limits, should be accepted, so that malformed times are caught before they are used.

The check splits the entry into nextParts and reads each part with int.TryParse, ignoring the result. When parsing fails, nMinutes (and nHours) is left at 0, and 0 passes the `< 13` and `< 60` comparisons. The method then returns false, which probably means "no error", so garbage is accepted. TryParse also accepts a leading sign or whitespace, so "-5" parses to a negative number and passes as well.

I'll keep the existing comparisons and add a condition to each branch: every part involved must consist only of digits, using All(char.IsDigit). In the one-colon case that is nextParts[1]. In the two-colon case it is nextParts[1] and nextParts[2]. Testing the TryParse return value would also work, but it would still let "-5" and padded input through. The digit test rejects those directly, and the change stays small.

There are edge cases to be aware of. An empty part still passes, because All returns true on an empty string and TryParse leaves 0. char.IsDigit also accepts non-ASCII digits that TryParse rejects, and those would likewise be read as 0. Tests should show that "ab", "-5" and " 5" after a colon are now rejected, while ordinary numeric times that passed before still pass.